When a node is selected in the clients tree, nothing decides which clients page is shown. The handler is empty, so the page can be left unset or stale. The current clients page should stay if it is still offered, and otherwise the first page should be shown, so users always land on a valid page.

OnClientTreeSelected is an empty method today. Its doc comment says every page stays offered for any tree selection and each page's view model loads the selection itself. Nothing here touches SelectedSubModule, so after a tree click the module area probably keeps whatever was there before, or nothing at all. That could be a sub-module that isn't one of Modules, or none if no clients page was ever chosen. The fix is to look at _moduleService.CurrentSubModule. If it is a ClientsModule and Modules contains it, I reselect it. If not, I fall back to Modules.First(), which needs System.Linq.

I check membership in Modules rather than only the type, because a ClientsModule that isn't in the list shouldn't be selectable. Modules.First() throws on an empty list, so I still need to confirm Modules is always populated before this runs. I'll also update the doc comment. Tests should cover three cases: selection is kept when the current page is in Modules, the first page is chosen when the current page is some other module type, and the first page is chosen when the current module is null.